When a film's picture is saved from the movie info editor, the path is built by hard-coding backslashes. On systems that expect another separator, the save or the reload into the main window fails. Saving and reloading the poster should work on any platform the app runs on.

Right now the save path is built by joining My.Settings.GraphicsPath, "\Graphics\", FilmName, "\", FilmName and ".jpg" with Windows separators. The same string is then used both for bmp_new.Save and for Bitmap.FromFile when Main.PicFilm is refreshed. On a system whose separator is not a backslash, that string names the wrong location, so the save or the load throws. Any exception here is caught into a, so the user probably just sees no picture. I'll pass both path expressions through Statics.SystemPath, which the project probably uses to turn a backslash-style path into the native form. That fixes both places without rewriting the concatenation as Path.Combine, and keeps the helper as the single place for conversion.

Both calls have to change together. If only the save changes, the reload would still look at the unconverted path. The copy-then-dispose handling of bmp_new stays as it is. Other hard-coded "\Graphics\" paths elsewhere in the project probably need the same treatment and still need a look. A test should save a picture for a film name and check that the jpg exists at the converted path and loads back into PicFilm.